With a cylindrical lattice origin, the thickness returned at a point is divided by pi only when there are no modifiers. Once any modifier is added, even one with little influence, the thickness suddenly jumps by a factor of pi. Cylindrical thickness should be scaled the same way whether or not modifiers exist.

Right now GetThicknessAtPoint divides Thickness by Mathf.PI for a cylindrical Origin.CoordinateType only in the early return for an empty Modifiers collection. The blended path never applies that scaling. It gathers weights from GetWeights, accumulates each modifier's thickness plus the base Thickness weighted by its weight, and divides by totalWeight. The zero-total fallback also returns raw Thickness. The existing comment even admits the inconsistency. I could apply pi to each contribution inside the loop, but the blend is linear, so dividing the result by pi once is equivalent and simpler. I'll compute the scale (pi or 1) once at the top and divide every return by it.

Every exit has to be covered. That means the no-modifier return, the zero-total early return, the later zero-total check (which the comment says is always false but still returns a value), and the final weighted average. For Cartesian origins the scale is 1, so results stay the same. A test should check that, for a cylindrical origin, adding a modifier whose blend leaves thickness at the base value still gives Thickness / pi. It should also check the zero-weight case, and confirm Cartesian output is unchanged.